This UI controller has two readability problems. Start assigns GameManager to itself in a doubled chained assignment. AttachObjectToCanvas names a screen-space point as if it were viewport coordinates, which misleads anyone reading or maintaining the canvas-attach logic. Clean both up without changing behaviour.

In Start, the line reads GameManager = GameManager = CommonUtils.GetGameManager(). It works, but the repeated assignment is noise and looks like a copy-paste slip. I'll reduce it to a single assignment. AudioManager still calls CommonUtils.GetGameManager() a second time. I could read it from the field I just set, but I'll leave that call as it is to keep this purely cosmetic.

In AttachObjectToCanvas, the value comes from MainCamera.WorldToScreenPoint, which returns pixel coordinates, not normalized viewport coordinates. Calling it viewPortPos invites someone to "fix" it with WorldToViewportPoint or to scale it wrongly. Renaming it to screenPos matches what the method actually returns. The order stays the same: the position is computed, SetParent is called with false, and then the screen position is assigned. Neither change alters runtime behaviour, so existing tests or manual checks of objects attaching to the canvas should pass unchanged.